In MountainProcess, the field that holds the last highest-mountain value is named m_Precheker. The name is misspelled and does not say what the field stores. Rename it to something that reads as "last recorded value", and keep it matching the sibling achievement processes, so the gating logic is easy to follow.

Today OnValueChange reads highestMountain into a local. If that value is not strictly greater than m_Precheker, it returns early. Otherwise it stores the new value in the field and calls CheckAllAchievements. The field starts at 0, so readings of 0 or below never trigger a check. The behaviour is fine; the problem is only the name. "Precheker" is misspelled, and it suggests a checker object rather than the stored high-water mark. I'm renaming it to m_LastValue and not something mountain-specific, because HottestProcess and LongTripProcess use the identical pattern and get the same name. That keeps all three readable side by side.

This is a pure rename. The comparison stays strictly greater-than, the initial 0 stays, and the call to CheckAllAchievements stays. The explanatory comment needs its reference to the field updated as well. The field is private by default, so references outside the class are unlikely, but I'll search the project for m_Precheker to be sure. Existing tests, if any, should still confirm two things: a check fires only when highestMountain rises above the previous value, and values of 0 or below never fire one.